The Axis driver 013 integration test already covers device events, such as a casing-open log entry turning into a PO011 event. It does not check that a hardware download from the host actually reaches the Axis device. We need coverage that a full hardware download for input, relay, reader and door 0 is applied to the panel. That means old access points get cleared and the door's access point ends up stored on the device.

The current test starts the simulated device, waits for events like PO011 after injecting a log entry, and stops there. Nothing exercises the download path: a command file dropped in the Commands directory, parsed by the driver, then turned into SOAP calls against the device. I probably also need fixes elsewhere for this path to work. The sender check should compare controller addresses against tSender.RequestUri.Host rather than tSender.Host. The IdPoint service contract operations may each need their own XmlSerializerFormat attribute so the SOAP bodies serialize the way the simulator expects.

For the test, I write a hw013.cm0 file with record lines 110, 111 and 112, plus a 38-field 115 door line. Its timing fields are set, fields 16 to 19 are -1, and the rest are zeros. There is no "partial" flag, so the panel should be cleared first. The test waits for an SE060 event for address 1300 in the events table. It then asserts that the device saw "soap RemoveAccessPoint" and that an AccessPoint with Entity ACCC8E000001_Door_0 is stored. Both reads happen under locks on device.Seen and device.Stored, because the simulator writes to them from other threads.